The web stat tests open their browser session without saying which hospital it belongs to. Each test seeds data under its own hospital id, such as LB1 or LB2, and the session should be tied to that same hospital. Otherwise the pages may not scope to the seeded data, and tests can run into one another's data.

Right now almost every test seeds rows under a hospital id such as "LB1" or "LB2". It then calls site.Open() with no arguments and posts forms that carry that id as a form field. The session itself is anonymous with respect to hospital. Pages that read the hospital from the logged-in session, rather than from the form, probably fall back to some default. That would make results depend on shared state instead of on the test's own seed. I want Open to take the hospital id, so the session is bound to the same id the test seeded.

I'm passing the id rather than having Open derive it. The id varies per test, and tests already hold it as a literal or as the local h. This has to happen in every test file that calls site.Open, including the empty-report case, which seeds nothing but posts "IZ1". The Open helper on Site needs its new parameter, which I still need to check. The tests should keep asserting the same rows. That shows the bound session returns exactly the seeded data for its hospital.